The incoming API changes popup has several faults. When the trip list comes back before the broker-change list, the window freezes for good. A failed trip load throws instead of showing an empty grid. A failed trip cancel is still announced on the service bus, and the trip stays marked canceled on screen. Clicking Confirm on a row that is not selected acts on whichever row is selected. Clearing the From date throws. Each of these should behave sensibly so that dispatchers can rely on the window and other listeners get only true cancels.

The worst problem is in the trip-list completion handler. It sets tripEventComplete and reads e.Result without checking e.Error. It then spins in an empty while loop until apiEventComplete is true. Both completions are raised on the UI thread. If the trip list arrives first, the loop holds that thread, and the broker-change completion can never run to set the flag. The window hangs. The spin has to go entirely, and that means dropping the blocking model, not adding a timeout to it.

My approach is to let whichever completion arrives second do the filtering. I'll move everything after the wait into a new method, ShowApiTrips. The trip completion always sets its flag, and stores the list only when e.Error is null. It returns early if the broker-change list has not arrived; otherwise it calls ShowApiTrips. The broker-change completion already sets apiEventComplete before its error check. At its end it calls ShowApiTrips if tripEventComplete is set. Both handlers run on the same thread, so there is no race between the two flags, and the method runs only once per pair. If the trip call fails, allTripsForDateRange keeps whatever RefreshTrips cleared it to, so the grid shows nothing rather than throwing. I still need to check that RefreshTrips resets both flags before each fetch. If it does not, a second refresh could show stale data from the first.

The cancel completion announces SendTripCanceled on the bus no matter what happened. On error I'll set curSelectedTripForEdit.IsCanceled back to false and return without sending. That assumes the flag is set locally before the service call, which is probably where the mark comes from; I'll confirm this at the call site. The same completion still resets the cursor first, in both cases.

btnConfirmChange_Click casts dgIncomingChanges.SelectedItem, so clicking Confirm in a row that is not selected acts on the wrong trip. If nothing is selected, the next line dereferences a null. Taking the NSchTrip from the clicking Button's DataContext ties the action to the row the user actually clicked. dpFromDate_SelectedDateChanged reads SelectedDate.Value unconditionally, so clearing the picker throws. I'll return early when there is no value, which leaves fromDate and toDate untouched. I'll also check whether the To-date handler has the same pattern.

Tests should pin down the following. If the trip completion fires before the broker-change completion, the UI thread is not blocked, and the grid fills once the second arrives. The reverse order gives the same result. A failed trip call leaves an empty grid without an exception. A failed cancel sends nothing on the bus and clears IsCanceled, while a successful one still sends it. Clicking Confirm on an unselected row acknowledges that row's TripGUID. Clearing the From date leaves the stored range as it was.